The system information window, which the main window opens, has no test guarding what it displays. It should show the current working folder, the backup folder and whether the user has administrator rights, and opening it should raise no message box. A regression there would go unnoticed, so this needs pinning down alongside the other dialog checks.

The dialog test fixture already opens several of the main window's dialogs. It watches a collection of intercepted messages and reads private controls through the `Champ<T>` helper. The `InfosSysteme` window has no entry yet. I will add a J21 check that shows the form with an owner `Form` and asserts that no message was raised. It then compares `lblRepTravail` and `lblRepSauvegarde` with `Rep.Genrsa` and `Rep.Svg`. For `lblDroitAdmin`, the expected text is "57044" when `Util.IsAnAdministrator()` is true and "57054" when it is false. I am not sure what those two values stand for, so I will copy them exactly from what the form produces. Branching on the real admin check keeps the test valid whichever account runs it.

The fixture is currently declared partial. I am making it a plain class, which is probably tied to how the other files in this change split or merge the fixture. I still need to check that no other partial part of `DialogTests` remains, or the build will fail. The test reads `Rep.Svg` as it stands at that moment. An earlier test changes and then restores it in its finally block, so the order the tests run in should not affect it.